The import tests in RulesTests each set up their own import by hand. They write a codes file, flip a radio button's toggle state inside a UI call, invoke the private ImportTextFile through reflection, and then read the private listMasterItems field back. This boilerplate is repeated in every test, and the tests depend on Telerik enumerations only to flip the type choice. The tests should state just what is being imported and under which code type. The line-form and numbering test should also check what the user actually sees in the items grid, not only the backing list.

Right now both import tests in RulesTests build a file with Harness.CodesFile. Inside a Harness.Ui lambda they set ToggleState.On on radrbUPC, radrbISBN or radrbGeneric, then call the private ImportTextFile through Harness.CallPrivate. They then cast the private listMasterItems field back to a List(Of MasterItems). The same steps will be needed by other test classes; a sibling test file also imports Telerik.WinControls.Enumerations, probably for the same toggling. That suggests a shared helper on Harness. I plan to add Harness.Import(form, radioButton, ParamArray codes), which writes the codes file, turns the given radio button on and runs the import on the UI thread. I still need to check what that sibling file uses the enumeration for before I drop its import there too.

In the first test I read the result from form.itemsGrid.Rows, mapping each row's DataBoundItem to MasterItems. That checks that both imports end up in the grid in order. I could keep reading listMasterItems there, but the grid is the user-facing outcome. One risk is that the grid might sort or filter rows. The expected order is B00IMPORT1, B00IMPORT2, 9780000000001, with SNo values "1", "7", "3", and I need to confirm the grid keeps insertion order. The second test only asserts the Type of the last item, so reading listMasterItems through GetField is still fine there. I wrap just the field read in Harness.Ui and cast outside the lambda.

Whatever Harness.Import does, it has to toggle the radio button and run the import on the UI thread, the way the old lambdas did. Otherwise the radio state would race with ImportTextFile. The assertions stay the same: codes in order, the explicit "7,B00IMPORT2" line keeping its number, numbering carrying on across the two imports, and the ASIN type when Generic is chosen.